When a guest disconnects and another player joins, the host can hand the newcomer the same connection id the first guest had. The newcomer's early requests are then probably judged against the previous guest's request history and ignored, so actions like buying a turret kit fail until its own counter catches up. A client that reuses a departed client's id should be served normally from its very first request. Otherwise a player who joins after someone leaves finds their first actions silently doing nothing.

The existing stale-request test shows the host drops a request whose sequence number is behind one it has already accepted, so it probably remembers the last sequence per connection. If that memory is keyed by ClientId and never cleared when a client leaves, a new connection that is given the same id starts again from a low number and looks stale. The likely fix is for the host to forget a connection's request history when it disconnects, rather than to key the history on something other than the id. Connection-scoped state should end with the connection, and the change stays small. Where that state lives still needs a look.

The test harness can't express this scenario yet. Join always calls Start, always joins as steamId 5, and waits for exactly two players. I'll make Join start the host only when Host is null. It will take a steamId so the second guest is a distinct player (6), and it will wait for one more Player than existed before, so a leftover player object does not break the count. The guest field loses readonly so the test can replace it with a fresh ClientManager, and sequence is reset to 0 so the new client numbers its requests from the start, as a real new client would.

The test has the first guest buy a kit and rename so that it advances its sequence. It then records its ClientId, disconnects, and pumps until the server's client count is back to one. After the second guest joins, the test asserts that its ClientId equals the recorded one, which proves the id really was reused. Then its first buykit must return the normal purchase message.